The Tema list form still takes the concrete ManagerCoordinationSystem in its constructor and filter-form override. It also opens in the Work state, while the other list forms are being made to open in the filtered state. It should accept the coordination-system interface and open filtered like the rest, so all directory windows build and behave the same way.

Today TemaForm's constructor takes a concrete ManagerCoordinationSystem and passes it to the base class. After InitializeComponent it calls formManager.changeState(FormManagerStates.Work). Its createFilterForm override also declares the concrete type for the coordination-system parameter. The base form is moving to IManagerCoordinationSystem, which KekvForm names as Talnovio.DataModels.IManagerCoordinationSystem. An override has to match the base signature exactly, so this one would no longer compile. I could keep the concrete type and cast at the call sites, but that keeps the class coupled to one implementation. Taking the interface in both places lines it up with MinZPForm, KekvForm, GraphForm and the new forms.

Each form currently opens in its own state: Work, ReadState, EDITING or updateViewState. I am switching TemaForm to FILTRED to match the others. The state change still has to come after InitializeComponent, because it relies on the controls existing. The comment above it still mentions the Work state and needs rewording. Whatever constructs TemaForm probably still needs a check that it passes the interface. A test should open the form and confirm it ends up in FILTRED, and that createFilterForm still builds a filter form.